The add-in's test suite checks whether a list is empty or has one entry by comparing `Items.Count` to 0 or 1 with `Assert.Equal`. xUnit's analyzer flags this pattern. A failing check should also report what the list holds, not just a bare count mismatch. The court-filter and party tests should use xUnit's collection assertions instead.

The court-filter tests check how the list reacts to filter text. Inputs such as "Potsdam", "Amts%Köln", "O'Brien [*]" and "Köln" are expected to leave `courts.Items` empty. Switching to `radioButtonListFavouriteCourts` with an empty filter is expected to leave exactly one item, with `SelectedValue` "H2201". These checks are currently written as `Assert.Equal(0, courts.Items.Count)` or `Assert.Equal(1, ...)`. xUnit's analyzer suggests `Assert.Empty` and `Assert.Single` for these cases. Those assertions show the collection's contents when they fail, which helps here because a wrong filter match would show which court slipped through.

I keep every other assertion as it is, including the `SelectedValue` and "K4101" checks. `Assert.Single` enumerates the collection, and a WinForms item collection probably works with it as a non-generic IEnumerable, though that is worth checking when building. The party test in the other file makes the same kind of checks on `parties.Items`, so it gets the same swap for consistency. No behaviour changes, so the existing tests keep their meaning: they must still pass and still assert the same counts.